The grid conversion helpers that turn font, line and spacing settings into underscore-joined strings and back are cluttered with throwaway locals. Inputs get copied into a temporary before splitting, results are assigned to a variable only to be returned on the next line, and already-string values are passed through Convert.ToString. The same pattern appears elsewhere in the project, including unused locals and objects created only to be overwritten. Please tidy these so the code is easier to read and maintain. Formats, outputs and failure behaviour must stay exactly as they are now.

In this file the formatter for "width_r,g,b_type_radius" copies jj into hh, splits hh into aa, copies aa[1] into ii and splits that. The spacing formatter copies jj into hh before splitting. fontToGrid builds the seven-field font string into hh and then returns hh. gridToFont copies jj into hh, splits it, reuses hh for aa[2] and splits again. gridFontToText3 builds its display string into ii, wrapping each aa element in Convert.ToString before passing it to toTrueFalse. None of these temporaries does anything. They only make the reader check whether hh or ii is changed between assignment and use, and it never is.

Nothing is functionally broken, so the goal is plain simplification without any behaviour change. I split jj directly, split aa[1] and aa[2] directly, and return the concatenations directly. Convert.ToString on an element of a string[] just returns that string, because the elements come from Split and are never null, so dropping it changes nothing. By contrast, fontToGrid keeps ll, kk, mm and oo, which are still assigned from the style flags, and only loses hh.

I considered going further and adding length checks so that short inputs return empty or fall back gracefully. The comments say plainly that a non-empty cell with too few fields throws, and that gridToFont throws IndexOutOfRangeException on fewer than seven fields. That behaviour may be relied on, so changing it is a separate decision. I keep the exact indexing, aa[0] through aa[3] in one formatter and aa[0] through aa[6] in gridFontToText3. The early jj=="" returns also stay where they are, so an empty cell still shows as an empty string.

The same cleanup applies to the sibling code. toLeftString, the preview offset helper, charToGrid and lineToGrid all store a value just to return it. gridToLine and gridToChar copy jj before splitting, and gridToChar passes ss1[1] through Convert.ToString. The watermark code creates a new RenderImage and then immediately overwrites it with PageLayout.Watermark, so the allocation is dead. The Excel cell helpers fetch sheet.Rows[...] and sheet.Columns[...] into row and col and never use them. comboBox1_SelectedIndexChanged keeps an unused curFont. One Excel handler computes num from Body.Children.Count and never reads it.

Removing the Rows and Columns lookups needs a second look. It is probably safe, but whether those C1Excel indexers have side effects, such as creating rows on access, still needs checking. The unused curFont and num are simple property reads and can go. Everything else in the handlers stays untouched, including the 1-based to 0-based row adjustment in sheet[row0 - 1, col0] and the Trim on the returned cell value.

A test should round-trip strings through these helpers. Two examples are "Arial_10.5_0,0,0_BL_  _  _  " through gridToFont and gridFontToText3, and a line string through lineToGrid and gridToLine. The output strings should match character for character, including the "行間:", "線幅:" and "太字:" labels and the two-space blank flags. Empty input must still return "". A string with too few fields must still throw IndexOutOfRangeException. The preview offset must still give -8 for page 1 and -2280 for page 3.